In the safari versions, gazing at the bonnet to start car A also sets the lion's idle animation speed, because any model can become the current "car". Starting the car should leave the lion moving normally. Only real cars should be taken over as the driven car.

The V5 test drives the camera through a safari scenario. It flies to the lion, circles it during the narration, and flies back to the seat. Then it starts car A from the bonnet, stops it, and flies over to car C. Today `CarCtrl.SetModelSystem` takes whatever model it is given as `LastCar` and sets its animation speed. So a gaze that sends the lion through that path treats the lion as the car. Car animation changes then land on the lion. I am guarding `SetModelSystem` so it returns early unless the model's `MagicModelSystem` or `MagicModelSystem_v1` reports `IsCar`. I check both, since the theory runs on both "safari" and "safarinew". I am not patching the callers, because a check at the one entry point covers every path.

The test should pin down that once car A is moving, the lion's "idle" animation still runs at speed 1. The existing checks on position and on stopping still hold, and I am updating the scenario comment to say the lion keeps moving.